Compressing a PDF can run long, and the window stays responsive meanwhile. If the user opens another document during compression, the document being compressed is released at once, so the running compression can fail or misbehave. Opening a new file during compression should be allowed, and the compression of the old document should finish normally. The old document should be cleaned up only once it is no longer needed, and the "_komprimiert.pdf" save name should still come from it.

When a new document is loaded, the code sets Viewer.Session to the new session and then calls previous?.Dispose() right away. The compress handler shows CompressDialog, builds options, sets a wait cursor, and probably awaits the compressor with session still in use. Nothing stops the user from opening another file in the meantime. If that happens, the compressor's session is disposed under it. After compression, the handler also reads session.DisplayName to suggest a file name, and that session may be disposed by then.

I will record the session being compressed in a new field, _compressingSession. The load path skips disposal when previous is that session. The compress handler's finally block then clears the field and disposes the session if it is no longer _session. That finally also runs on the error path, which returns from the catch, so the session is released on failure too. It also runs before the "not improved" check and before the save prompt, so I capture displayName up front and use it in AskSavePath instead of session.DisplayName. I could instead block file opening during compression, but letting the user keep working is friendlier and only costs this ownership handoff. When compression ends and the session is still current, it stays alive as the viewer's document.

A test should open a second document while compression runs. It should check three things: the compression completes or reports its own error without a disposed-object failure, the old session is disposed exactly once after compression, and the new session is never disposed. The suggested save name should still come from the old document.